When a run starts, the ready mask's "GoShell" animation should play through its frames before the game enters the shell state. Right now the mask seems to reach its last frame too early, so players miss the animation. The frames should step in visible time.

The existing shell test only checks the end state. After waiting a full second, it expects the mask to show the last "Effects/GoShell" sprite, the ReadyLayer to be gone, and the game state to be Shell. A mask that jumps straight to the final sprite passes that test just as well as one that animates. The intended timing is that the ready state begins after 0.2 s and the mask then advances one sprite every 0.1 s. The code that drives the mask still needs a look. It probably advances per frame or skips straight to the end.

To catch this, I load the frames before any waiting. After 0.4 s I assert that the mask is not yet on the last sprite. The existing one-second wait then still checks that the animation finishes and the layer is cleaned up. That pins down both halves: the animation is not instant, and it still completes.